The save/load code refers to isolated storage through a file-local alias, IsoHost, rather than the real type name. Readers have to look up what IsoHost means. Have the code use IsolatedStorageFile directly, with no change to how loading or saving behaves.

Right now the file aliases System.IO.IsolatedStorage.IsolatedStorageFile as IsoHost. The load path and SaveDataHandler each open a user store with IsoHost.GetUserStoreForApplication() inside a using block. The alias suggests some custom host type. Anyone reading or searching for IsolatedStorageFile will not find these call sites. The alias saves a few characters and costs clarity. I will replace it with an ordinary using directive for the System.IO.IsolatedStorage namespace and spell out IsolatedStorageFile at both call sites.

Behaviour stays the same. Each call still opens its own store and disposes it at the end of the using block. FileExists on mPlayerSaveFileName and SaveToStorage<PlayerSaveData> are unchanged. Since the alias was declared in this file, nothing outside it depends on it. The namespace import brings in the other isolated storage types too. That could clash with names from Manticore or Ramen.Objects, so the build needs checking. Existing save/load tests, if any, should still pass.